When a gift bag pops up over the store, for example after tapping BuyMegaCoinLevel with too few coins, the player has no way to dismiss it. The bag should close with its own close button, leaving the player free to carry on without being pushed into a purchase.

The test scene builds the three gift bags (green, overflow, local tyrant) with coins and grubs items, the local tyrant bag also with hatchets, and a buy button each. It never builds the close buttons the level select wires to them. So a bag opened from the store, as when BuyMegaCoinLevel is tapped with 100 coins and the green bag appears, probably cannot be closed in tests. I add a UIActionBtn child to each bag, named greenGiftBagBtn, overflowGiftBagBtn and localTyrantGiftBagBtn, and assign them to the LevelSelectPanel fields. That way the level select's own wiring is exercised, not a stub. I also update the summary comment on BuildGiftBags.

The test opens the bag, taps greenGiftBagBtn and asserts the bag is inactive. It then taps GiftBagGreenBuyButton and checks that CarrierBilling.Calls has not grown, so a hidden bag does not start a purchase. It ends with TestGame.NoExceptions so that nothing in the close path throws.